The instrument builder no longer compiles against the current audiology definitions. The adaptive expansion threshold feature flag has been renamed. The builder also declares its own string-based instrument deserialization entry points, and these default to the header-file firmware definition type while the base layer now defaults to the firmware definition type. A call that omits the type can therefore behave differently depending on which type the caller holds. The builder should build again, pick up the renamed feature, and use one deserialization contract with one default. Leftover namespace imports that nothing uses should go as well.

Right now this builder class declares two abstract DeserializeInstrument overloads that take a string. One takes only a FirmwareDefinitionType and the other also takes an IFirmwareConfiguration, and both default the type to FirmwareDefinitionType.HeaderFile. Further down, the translator setup checks instrument.Has(AudiologyFeature.AdaptiveExpansionThreshold) before it builds anything. Without that feature it leaves the result null, and the comment says callers must accept that. The file also carries a long list of using directives, and most of them no longer seem to serve anything here.

The immediate break is the feature flag. Its member is now AdaptiveExpansionThresholds, the same way IndicatorID, MemoryEnvironmentType and the Lightning adapter feature were renamed in neighbouring code. The deserialization declarations are the deeper problem. The abstract base in this namespace now owns both string overloads with a default of FirmwareDefinitionType.FirmwareDefinition, and it adds a byte[] overload for the binary form. This class is probably built on that base. If so, redeclaring the same signatures here at best hides them and at worst gives the same call two defaults. C# binds optional arguments to the static type at the call site, so a caller holding this type would get HeaderFile while a caller holding the base would get FirmwareDefinition.

I could keep the declarations and only change their default to match. That still leaves two places to keep in sync, plus a hiding warning or a need for `new`. The cleaner fix is to drop the declarations here entirely and let the base's abstract members be the single contract. Concrete builders then override those directly and also pick up the byte[] overload. For the feature check, I only swap the enum member. The null-result behaviour and the comments about DSP channels for 3000 and 5500 stay exactly as they are.

One edge case is callers that relied on the old HeaderFile default through this type. After this change they silently get FirmwareDefinition. I need to search for calls that omit the argument and decide whether any of them should pass HeaderFile explicitly. Concrete subclasses that override DeserializeInstrument also need a look. Their override defaults should match the base, and they now have to implement the byte[] overload. For the imports, I keep System.IO, System.Linq and the XML serialization namespace along with the Instrument, Definition, Adjustments, Engineering, Framework, Translation and TargetGeneration ones still in use. I remove the rest, including Zenrovio.Framework.Extensions, and rely on the compiler to confirm nothing depended on them, including extension methods.

A test should check three things. First, deserializing through the builder without an explicit type uses FirmwareDefinition. Second, an instrument that reports AdaptiveExpansionThresholds gets a non-null translator. Third, one without that feature still gets null even when the setting is enabled.